The runner has three gaps. On a French (or other comma-decimal) locale, the level editor's speed field cannot really be edited: the value it shows does not read back the way it is displayed, so changing it does not change the level. Opponent tiles should be placeable in the editor and should behave like spikes: a player who meets one on the ground dies, and a jump clears it. Starting the final push again after the runner has been unloaded should load the game again. Players and level designers rely on all three.

In RunnerLevelEditor.UpdateUI the speed is written with ToString("N5") and the rings-to-win with ToString("N0"). Both use the current culture and may add group separators. The input handlers read these fields back with an invariant parser. Under fr-FR the speed shows with a comma as the decimal mark, so what the designer sees and edits is not what the parser accepts, and the edit probably never reaches _levelData. I could make the parser culture-aware instead. But the invariant form is what is stored and compared elsewhere, so I would rather make the display match the parser. I will format with "F5" and "F0" under CultureInfo.InvariantCulture. That gives a dot and no separators, and I will add a comment saying why.

For the test, I will switch CultureInfo.CurrentCulture to fr-FR inside try/finally so the culture is always restored. Then I reopen the workbench and replace the first character of the Vitesse field with "9". I assert that _levelData.speed becomes 9f. That only holds if the saved speed has a single digit before the point, which the fixture probably ensures.

The same editor test will also set the TypeCase dropdown to Opponent, click row 2 of the left lane, and check that the screen reports "Case « 2,0 OpponentTile »". This pins down that the editor places the opponent kind. Making OpponentTile derive from SpikeFloorTile gives it the spike behaviour without a second implementation. The final-push test goes on past the point where Space unloads the track. It calls StartFinalPushMinigame(17, "Final_Push_Won") again and waits up to 3 s for a TrackManager to exist. Something left over from the first run probably blocks the reload today, so that start path still needs a look.